In the Blast level editor, a short press-and-release on a cell still leaves the drag-selection box on screen, or lets it apply its own selection, when the cell's click arrives before or after the input's Update. A click should simply select that one cell, with no leftover box.

The editor's input probably follows the same pattern as the BrickBreaker one. There, a cell's OnClick sets a Clicked flag, and the next Update clears the flag and returns. That early return leaves the box lines active and a delayed, queued selection still counting down. So the outcome depends on frame order. If the click lands after Update has already started or queued the box, the box survives. It may then replace or merge with the single-cell selection. I want the clicked path to also zero the frame delay and hide every line, as BrickBreaker now does, rather than trying to reorder when OnClick runs relative to Update.

The test covers both orders. The first case presses, waits a frame, releases, and clicks cell 5 before Update runs. It asserts lines[0] is inactive. The second case releases, lets a frame pass, then clicks cell 6. It asserts SelectedCells is exactly cell 6 and no longer the earlier 0 and 80. Sibling editors get matching tests.